The project activity mutation no longer compiles against the newer GraphQL library. Its BuildActivity override still takes the concrete ResolveFieldContext<object>, which the base mutation no longer accepts. Project activities need to be creatable and updatable through GraphQL again, just like every other activity type.

BuildActivity here overrides a method on the shared activity mutation base. It reads the "data" argument from the context with GetArgument and copies it onto GraphProjectActivityBuilder. The GraphQL upgrade probably moved the base signature to IResolveFieldContext<object>, so an override that still uses the concrete ResolveFieldContext<object> no longer matches anything. Every activity mutation has to follow: HTTP, RDB, IO, Cypress, grouping, C# code, SOAP and WinForms all get the same change. The SOAP one also drops its fully qualified GraphQL.Types name for the interface.

I'll switch the parameter to the interface rather than cast or wrap the context, because the override has to match the base exactly. I also need a using for the GraphQL namespace. That is probably where the interface and the GetArgument extension methods live now, and without it GetArgument stops resolving. The argument name comment and the body stay as they are. A useful test runs a create mutation through the schema and checks that the builder gets the "data" values.